Render materials can't take part in the resource system or in standard XML serialization. Today a material is tied to its own file-object base and carries its own keep-loaded flag and dispose method. It has no name that it can be registered under, and its alpha flag can only be read. I want a material to be an ordinary named resource that .NET's XML serializer can read and write. A copy should be able to live next to its source under a different name, and whoever builds a material should be able to set whether it has alpha.

Right now `IRenderMaterial` derives from `IXmlFileObject`. Beyond the colour and texture accessors it declares, among other members, an `AlwaysStay` flag, a `Dispose` method under an ISystemCoupling region, and a read-only `HasAlpha`. It exposes no `Name`. That makes a material awkward to register, look up or copy through a generic resource mechanism. Its XML handling also goes through the file-object abstraction, not the framework's own serialization contract. The interface already refers to `RenderMaterialType` and `MaterialElement`, but neither enum is declared in this file. I need to find where they are declared today.

My plan is to base the interface on `IResource` and `System.Xml.Serialization.IXmlSerializable`, which means importing System.Xml and System.Xml.Serialization. That way materials go through the same lifecycle and serialization paths as other resources instead of a parallel one. I considered keeping `IXmlFileObject` and bolting a name on top. I decided against it, because the material would still have two half-overlapping persistence stories.

I'm dropping `AlwaysStay` and the explicit `Dispose` from the material interface. Whether disposal and residency are covered by `IResource` is something I still have to confirm. If `IResource` doesn't bring `IDisposable` along, callers that dispose materials will stop compiling, and I'll have to decide where that responsibility moves. The same goes for `Name`: I'm declaring it with get and set on the material. If `IResource` already declares a name, the two need to agree, or the redundant one should go.

I'll also move the two enums into this file, since they define the material's vocabulary. `RenderMaterialType` covers Simple, SimpleTextured, Colored, Textured, Enhanced and User. The comment on each value says whether it follows the fixed pipeline, a basic shader, an advanced shader or a user shader. `MaterialElement` lists Ambient, Diffuse, Specular and Emmissive, with a note that each element may hold a colour, a texture or both. Callers should check `HasColorElement` or `HasTextureElement` before reading. I'll keep the existing `Emmissive` spelling so that no code using it breaks. If either enum is currently declared somewhere else in the VisimBox.Renderer namespace, that declaration has to go, or the build will fail on duplicate types.

`HasAlpha` gets a setter. Every implementation, probably starting with `RenderMaterial`, has to provide one and also implement `ReadXml`, `WriteXml` and `GetSchema`. The contract for `CreateCopy(string newname)` shifts too. The old comment talked about the caller taking over disposal. The new comment says the copy exists so that both materials can be registered side by side under different names. An edge case is calling `CreateCopy` with the source's own name. I should look at how registration treats a name collision, but I won't change that behaviour here. `Activate` and the `Activating` event stay, and the comment on `Activate` is reworded: it sets the material's state on the renderer for drawing alongside the event.

Beyond the implementations, I need to update every caller of `AlwaysStay` and `Dispose` on materials, and every loader that currently goes through `IXmlFileObject` for them. A test should round-trip a material through `XmlSerializer`. It should keep the name, description, material type, alpha flag and each element's colour and texture assignment. I'd also check that `CreateCopy` yields a material with the new name while the source keeps its own, and that setting `HasAlpha` is reflected when it is read back.